Pressing "move to bottom" on a download queue item whose priority is 0, meaning it sits outside the ordering, seems to hold on to a database connection with every click. Repeated clicks could use up the pool. These moves should give their connections back, just as ordinary top and bottom moves already do.

The queue test already clicks topButton on item c many times and checks that Db.ConnectionsInUse() stays below inUse + 10. That covers ordered items only. An item with priority 0 probably goes down a separate path in the bottom-move handler, for example an early return or a "nothing to swap with" case, and that path probably skips closing its connection or reader. I still need to look at the handler. I would rather put the connection's lifetime in a using or finally block than add another Close call to one branch, so that every exit path releases it.

For the test, I set c's priority to 0 with Db.Scalar, click bottomButton 20 times, and assert the same connection bound. The rest of the test counts rows and moves a, so I then restore c's priority to the current max plus 1 and click topButton. That returns c to an ordered place at the top, and the later assertions see the same queue state as before.